The open trades panel needs a working action bar. A user who selects a trade should be able to remove, recalculate, trade, edit or close it, add a dividend, an Australian dividend or a trust distribution, and view the trade's details. The bar should also offer the date range and trade filter, a choice of which quote type prices the rows, and a reload button. The closed trades and account transactions panels should get the same kind of bar, so the trade views behave alike and the selection and show-all logic have real buttons to act on.

The panel already has logic that depends on bar buttons. UpdateSelectedTradeButtons finds buttons by key and turns them on or off as the selection changes. UpdateShowAllButtons follows the date range and trade filter items. The comment on the next member says each button key there must match a key used in UpdateSelectedTradeButtons, or the lookup fails. What I need is one place that builds those buttons, so the keys the update methods look up actually exist.

I'll add a single private setup method that uses the base-class helpers. AddPanelBar creates the bar. AddRowActionBarItem runs once per row action, each with its action interface: RemoveTradeActionInterface, RecalculateTradeActionInterface, TradeActionInterface, EditTradeActionInterface, CloseTradeActionInterface, the two dividend interfaces, AddTrustDistributionActionInterface and ShowTradeDetailsActionInterface. Then AddDateRangeBarItems with SettingsModel.DateTimeRange, AddTradeFilterBarItem with SelectFilterActionInterface, and AddRefreshBarItem last. The closed trades controller and the account transactions panel get matching methods built from the same helpers. That keeps the three panels consistent, and I prefer it to wiring bar jobs by hand in each one.

The quote type selector has no dedicated helper, so I'll use CreateJob().AddBar to add a separate bar, then AddComboBoxEdit bound to typeof(TickerQuotesType) and SettingsModel through model => model.TickerQuotesType. Picking a value then writes straight to the setting the rows are priced by.

Some details need care. The dividend and Australian dividend items share the same third lookup, -467576265, while their first two lookups differ. I need to confirm which argument is the lookup key and which is only display text, so the two buttons don't collide. I also need to check that the panel's initialization calls the new method exactly once, before UpdateSelectedTradeButtons or UpdateShowAllButtons first runs. Otherwise the lookups still find nothing, or the bar is built twice.

A test should check several things. Every key used by UpdateSelectedTradeButtons should resolve to a bar item after setup. The date range and filter items should respond to UpdateShowAllButtons. Changing the combo should update SettingsModel.TickerQuotesType. Reload should invoke ReloadTradesActionInterface.